The helper in NorthSymbols that reads an [x, y] JSON array into a NorthSymbolPoint is named just "P". That tells a reader nothing, and it is internal, so other code can reach it under that name too. It should carry a descriptive name so call sites read clearly, with no change in behaviour.

Right now NorthSymbols has an internal static method P that takes a JsonElement and builds a NorthSymbolPoint from its elements at index 0 and 1 as doubles. The symbol-loading code calls it to read the "northTip" property. The one-letter name is cryptic at the call site, and because the method is internal rather than private, other code in the assembly may call it as well. I am renaming it to ReadPoint. I am not inlining it or making it private, because it may have callers outside this class, and inlining would repeat the indexing logic.

The body stays exactly the same, so missing or short arrays behave as before. Since the method is internal, I need to search the project, including any test assembly with internals access, for other uses of NorthSymbols.P and update them. Those probably sit in the other changed files. The compiler will flag any I miss. Existing tests of the parsed north tip should pass unchanged. A test could pin down that ReadPoint returns the expected coordinates for a two-element array.